The battle save check keeps leaving a stray extensionless "battledata" file in the Saves folder, and the real battledata.txt is never made. The fullscreen button fires the level-complete action. The camera blur is never picked up. The save folder should hold only the expected files, and each control should do what its label says.

The battle-save routine checks whether Saves/battledata.txt exists. When it is missing, it calls File.CreateText on a path with no ".txt" extension and drops the returned writer. So the file the check looks for never appears, a stray extensionless file stays in the folder, and the unclosed stream probably holds a handle that can block the JSON write that follows. The fix is to create the exact path that is checked and close the writer at once. A test should pin this down: after restoring a slot, the Saves directory holds exactly battledata.txt, json1.txt and user1.txt.

In the startup block, the fullscreen button's onClick is wired to onLevelCompleteBtn, which is plainly a copy-paste slip. It should go to onFullscreenBtn, and I'll confirm that handler does what the label says. _blur is never assigned, so code that uses it probably sees null. I'll fetch BlurOptimized from the main camera next to where FlyCamera is already taken, in the same GetComponent style.